After the 1Link bill transactions and bill inquiries are uploaded, the local sync flag does not get set on the right rows. Those records stay pending and are sent again on every run. Mark exactly the records that were uploaded as synced.

After DataUpload succeeds for either _1linklist or _1LinkInquirylist, the code collects CNNumber from each item. It joins those values into a quoted, comma-separated string and passes it to update1linkBillTranSync or update1linkBillInquirySync. Those update methods probably match rows on a transaction id, not a CN number. 1Link bill payments and inquiries are keyed by their transaction rather than by a consignment, so CNNumber may be empty or shared across several records. The mismatch means the sync flag is never set, or is set on the wrong rows. I plan to build the list from Trans_Id in both places and keep the quoting and the calls as they are. I still need to check that the two update methods' WHERE clauses use the Trans_Id column.

Because the values are quoted, a Trans_Id that is null or blank turns into an empty string literal. A test should upload a small batch with distinct Trans_Id values and check two things. Only those rows should flip to synced, and a second run should send nothing for them.